The work item detail popup does not act on transition buttons. When an Active composition override is opened from Process Management and the user clicks Reject, the callback never runs the command, and the work item stays where it was. Commands seem to run only when the popup is read-only, which is backwards. A user who can edit the item should be able to Reject, and the item should then move to its next state. A read-only popup should not run transitions. The override popup also needs an automated UI test for what it shows and for Reject.

The callback handler in the work item detail page switches on the action name. In the "Action" case it parses parameters["cmd"] as a long command id and runs the transition. All of that sits behind `if (_isReadOnly)`. So the command runs only when the page has decided the user may not change anything. For an editable popup, which is the normal case for someone holding the right role, the Action branch skips the command. This explains why Reject on an override goes nowhere.

The fix is to negate the guard to `if (!_isReadOnly)`. I considered dropping the check altogether, but the read-only flag exists for a reason. A viewer who somehow posts an Action callback should still not be able to move a work item, so the guard stays and only its sense flips. I also need to check what the handler returns when the guard fails. Before, that path was the one editable users always hit. Now only read-only popups reach it, and it may need a clearer response.

The test needs realistic data, because the popup pulls from several tables. I reuse the existing Composition fixture: a saved composition with an active view and one row, source row 7 with price 12.5. I add a literal logic rule through LogicEngineAdmin. I insert an adm.override targeting 'price' with original_value '11.0', plus an adm.override_row pointing at row 7. Both ids come from mdm.get_next_identifier. Then I add an adm.workitem in context 2, state 1, activity 5, and grant the signed-in user role 1 in adm.ui_user_role so the popup is not read-only. Giving the override an original value that differs from the row's value lets the test prove that the popup shows the cell's current value from the composition's table, 12.5 in txtOvdVal_I, and not the stored original.

The assertions cover the page loading without failure, the composition name in a value attribute, "Status: Active", and a rendered btnReject_202_ button. Then the test posts the cbHelper callback with "Action|cmd~202|". It expects "Operation succeeded." and reads adm.workitem back, expecting current_state_id 3. Checking the database, and not only the message, is what proves the inverted guard is fixed. A success message without a state change would otherwise pass.

Cleanup matters because this runs against a shared database. In a finally block I remove the role grant, the work item, the override row and override, and the logic rule. The Composition's Dispose removes the composition itself. The role grant is keyed on the site user name, so it has to go even if an assertion fails. Otherwise later tests would run with elevated rights. One limit remains: context 2, activity 5 and command 202 are fixed values that depend on the seeded workflow configuration. If that configuration changes, this test will need new numbers.